The library still pulls in Excel interop and the old KovoRT data assembly, so it does not build cleanly against the SeldaNor data model. It should compile without those dependencies and without duplicate assembly-value code, while existing data access behaves as before.

This file imports Microsoft.Office.Interop.Excel under the alias Excel, but nothing here appears to use it, so I can drop the import. Other files are moving from KovoRTEntities to SeldaNorEntities at the same time. The harder part is CopyHodnotyHotovychSestav2Pozice, which replaces all assembly values of a position with a given list (an empty list just clears them), together with the small carrier class it uses (Artikl, Bazen and the other properties). As far as I can tell, nothing calls this method. The version that is actually meant to be built is HodnotaHotovychSestav in Sestava.cs, and keeping both probably clashes or fails to build under the new model.

I'd rather not delete the code outright, in case its behaviour is needed later. Instead I'll wrap both the method and the class in #if HODNOTY_HOTOVYCH_SESTAV_POZICE, with a comment explaining why. Because that symbol is not defined, the code is compiled out but stays easy to bring back. Before doing this I still need to search the whole solution to confirm there really are no callers. The check afterwards is that the project builds with no Excel or KovoRT references, and that GetVychoziHodnoty and the other methods around the excluded block still compile and behave as they did.